The time-formatting helpers in this namespace, which render a seconds count as "hh:mm:ss", "mm:ss" or "hh:mm", use opaque local names like midres, res, midres2 and res2. A reader has to work out the arithmetic to know which value is the hours, minutes or seconds component, and that makes the formatting logic hard to review or extend. The wanted outcome is that each intermediate value's name says what it holds. Output must stay exactly the same, for example 3725 still prints as "01:02:05".

Three formatting methods share the same decomposition. They take seconds % 60 as the leftover seconds, subtract that and divide by 60 to get the total minutes, take that % 60 as the minute component, and in two of the methods subtract and divide by 60 again to get hours. The values are called midres, res, midres2 and res2. So midres is the seconds part, res is total minutes, midres2 is the minutes part and res2 is hours. The worked-example comment already explains 3725 in those terms, but the code doesn't match it.

I'm only renaming: secondsPart, totalMinutes, minutesPart and hours. I'm keeping "Part" on the components so they can't be confused with the method's seconds parameter or with totalMinutes. I considered pulling the decomposition into one shared helper, since it's copied three times. But the methods differ in which pieces they use, and at least two of them round seconds up before decomposing. A rename keeps behaviour identical and the review trivial. The arithmetic and the order of the arguments passed to TwoDigits must not change, and the minutes-and-seconds method never needs hours, so I won't add that variable there.

The variables are function-local, so nothing else should need updating. A test should pin down the exact strings for 3725 in all three formats, plus a zero value and a value of 59 or 60 seconds on a boundary, so any accidental swap of components shows up.